With a shotgun-style weapon that fires several particles per shot, the spread drifts: each pellet strays further than the one before, so large volleys scatter far off target. Every pellet should deviate only by the weapon's accuracy from the aimed direction.

In the per-particle loop in Weapon, I build a random offset dir from accuracy and then do ray.direction += dir before calling ammoShot.OnShot. That changes the shared ray itself. The next particle adds its offset on top of the previous one, so the deviations build up across the loop like a random walk. With shotGunParticle set high, the last pellets can land well away from the crosshair. The fix is to leave ray alone and give each particle its own Ray, using ray.origin and ray.direction + dir. I could instead save the original direction and restore it after each shot, but a fresh Ray per pellet is simpler and cannot leak state if the loop changes later.

In WeaponTests, after the existing hit checks, I set rifle.accuracy to 0.1f and shotGunParticle to 20, and deactivate the bot so pellets fly past. I wait 0.5 seconds and fire once. Then I check the endPoint of each AmmoFly under s.bullets: x must stay within -1.1 to 1.1 and y within 0.4 to 2.6. With accumulated drift, pellets would probably land outside that band.